ECG PDF exports on iOS land in a folder derived from the .NET "MyDocuments" special folder. On iOS that is not reliably the app's real Documents directory, so exported ECG files may not show up where users and the Files app expect them. Exports should go to the app's user Documents directory under the ECG subfolder.

Right now GetEcgFolderPath combines Environment.GetFolderPath(SpecialFolder.MyDocuments) with ECG_FOLDER, creates the folder and returns it. On iOS that .NET mapping is not guaranteed to match the sandbox's Documents directory, which is where shared and exported files are expected to live. I'd rather ask the platform directly: NSSearchPath.GetDirectories for DocumentDirectory in the User domain, take the first entry, and append ECG_FOLDER. That means importing Foundation. I keep Directory.CreateDirectory so the folder still exists before any export writes to it.

The tests run the app through AppHost with environment variables pointing into a temp Folder. For the export test to know where Documents resolves, the host probably needs to set LIVECAPTURE_HOME to that Folder; how the app or test harness uses it to redirect the home directory still needs a look. The test should pin GetEcgFolderPath to Folder/Documents/Ecg and check that the directory exists.